In the method that loads the "FullAddressFormats" configuration section, the result is built into a local variable named dictionary and then returned on the very next line. This extra temporary adds nothing, and the method should return the built result directly. Behaviour must not change: a failure is still swallowed and returns null, leaving the earlier formats in place.

Today the try block reads the "FullAddressFormats" dictionary through ConfigurationManager.Custom.GetDictionary, converts it with AsKVPString_KVPString_StringSequence, and turns it into a nested dictionary. The outer key is a string, and each inner value becomes a dictionary of string to a list of strings. That result goes into a local called dictionary, which is returned straight away. The local is never read again and does not help with debugging or clarity, so it is only noise inside an already long expression.

I will return the expression directly and keep the conversion chain and lambdas exactly as they are. That way the key selection, the nested ToDictionary and the ToList copy stay the same. The surrounding catch of Exception stays in place too, so a missing section or a duplicate key still ends in the catch path described by the comment. Nothing else needs to change. A test, if one exists, should check that a valid section still produces the same nested mapping and that a duplicate key still produces null.